The dashboard forms are hard to read and maintain because of leftover naming. The ranking aggregation uses field names like itemcode, location and smallest_qty that have nothing to do with the columns they hold. Variables named "Deletar" wrap what is really an update. The settings key "grupo" is read into a field called nomeloja. Connection strings sit in variables named sovle or con. Escape is tested as the bare number 27. I want names that say what the code does, with unused locals dropped, and no change in behaviour.

In frmRankingPorParticipacao the two grouping queries project dtResumo rows into anonymous objects. In the product query the fields are itemcode, location and smallest_qty, plus rentabilidade. In the per-store query they are location and smallest_qty. Each query groups by the key fields, sums QTDE_VENDIDA and, for products, averages RENTABILIDADE. Anyone reading these has to map location back to MERCADORIA or UNIDADE in their head. I'll rename them after the columns: cod, mercadoria and qtdeVendida in the product query, and unidade and qtdeVendida in the per-store query. The DataRow column strings stay as they are, so the output table doesn't change. Grouping on an anonymous type compares property values, and these objects never leave the query, so the new names can't change which rows fall together.

In the block that marks a store inactive, the variables are called caminhoBancoDeletar and stringConexaoDeletar. Its own comment says it rewrites the row and sets ativo to false, so "Deletar" misleads anyone hunting for deletes. I'll rename them to use "Atualizar". The connection strings also append @caminhoBanco. That is only a verbatim identifier for the same variable, so dropping the @ changes nothing, and it stops the prefix being mistaken for part of the path literal. The constructor's summary hedges oddly about Unidades. I'll just say it is stored but not used, after confirming that nothing else in the form reads unidades.

For Escape, this form, frmVendasPorCheckout, frmLogin and frmConexoes all test e.KeyValue.Equals(27). KeyValue is the integer form of the key code, so comparing e.KeyCode to Keys.Escape behaves the same and reads plainly. The comments that only explained the 27 can shrink. I'll keep the parts that still say something: KeyPreview routing the key from the grid, and Enter being btnEntrar.

In the other forms, the field read from AppSettings["grupo"] is called nomeloja, yet the doc comments already describe it as the group selecting between DBParametrosWelsaNix.db and DBParametros.db. Renaming it to grupo means changing every comparison against "welsanix". The compiler will catch any I miss, so that part is safe to do broadly. In the same spirit, the Oracle connection strings named sovle and con become stringConexao. The locals user_id in the report's bank loop and id and nome in the connection-check loop look unused. I'll check that nothing further down each loop reads them before removing them. If the catch blocks log the store name, for example, nome has to stay.

I'm not using this pass to merge the repeated DBParametros path building into one helper, even though the code clearly invites it. Some callers honour the welsanix switch and this form hardcodes DBParametros.db. Unifying them would change which file this form reads for the welsanix group, and that is a behaviour change that deserves its own decision.

There is no new behaviour to test. What a test should pin down is that nothing moved. The product ranking should still sum QTDE_VENDIDA per COD and MERCADORIA. A group whose RENTABILIDADE values are all null should still come out as 0, through GetValueOrDefault. The per-store summary should still total per UNIDADE. Pressing Escape should close each form, including while a grid has focus. The connection check should still pick the welsanix file only for that exact value and fall back to DBParametros.db otherwise, including when the key is missing.